Quick clothing import only handles models whose mesh lives in a MeshFilter on the root. A model that holds its geometry in a child SkinnedMeshRenderer, which is common for rigged clothing, should also import. The result should be a single flattened mesh that fits the body the same way a plain mesh does.

The existing test imports a vest with a plain mesh. It checks that vertices near the body follow it and distant ones stay put, and that scale and gender carry over. Nothing covers a model whose geometry sits on a child SkinnedMeshRenderer. The fitting step probably reads the root's MeshFilter, so a skinned model likely yields nothing usable. Rather than teaching the fitting logic about skinned renderers and child hierarchies, I want the import to flatten the model first, into one mesh on the root with no children. Then the existing fitting path runs unchanged. The import code itself still needs a look to see where that flattening belongs.

The test should build a "Skirt" root with a child "Skin" SkinnedMeshRenderer. It reuses the same mesh and one Standard material, then imports through Import("Custom", "Skirt", skirt, body). The test should check that the ported object has no children and that its MeshFilter's vertex heights, rounded to two decimals, come out as -0.5 and 0.6. These are the same values the vest gets, so the flattened path matches the plain one.